The property window tests only check that certain messages appeared somewhere among the dialogs seen. An unexpected prompt or warning slips through unnoticed, and program errors are caught only by a separate polling hook. I want each test to state the full ordered list of messages the windows showed, with nothing extra allowed, so that any new or changed message, including an error window, fails the test. The tests should also stop scoping every query and property code by company, since each test is meant to run against its own data. That keeps the assertions short and readable.

Today `Start` creates a 50 ms `Errors` timer. Its tick handler looks for open `frmMessage` windows, records each one in `Dialogs.Seen` as "ERROR source: message" and closes it. Each test then sprinkles `Assert.Contains` checks for the prompts it cares about and ends with `NoErrors`, which asserts that no entry starts with "ERROR" and closes `Main`. That misses a lot. A test passes even when the form raises extra confirmations or warnings nobody expected. The unit test, for example, never mentions the "Delete the selected record(s). Are you sure ?" prompt or the shopping catalog failure message, and it matches the capacity warning only by its prefix.

I replace `NoErrors` with a `Shown` helper that takes the expected messages as a ParamArray. It asserts they equal `Dialogs.Seen.ToArray()` exactly, then closes `Main` as before. Tests that expect silence call `Shown()` with no arguments. The others move their scattered `Assert.Contains` calls into one ordered list at the end. Checking equality on the array makes order and count matter, which is what I want. A duplicated prompt or a reordered flow should be noticed.

For that to also cover program errors, the error window has to land in `Dialogs.Seen` by some other route. The timer goes away, and I need to confirm that `Dialogs.Watch` (or the registration it relies on) now records and dismisses `frmMessage`. If it doesn't, an error window could hang a test instead of failing it. Whatever that route records, an unexpected error text will break the exact match either way, so the "ERROR" prefix convention is no longer needed.

Writing out full texts forces precision. The ownership warning actually reads "at most 40.00%!", not "40%!". The capacity warning has to be spelled in full. The shopping window's "There was an error retrieving shopping catalog data. Please try again later!" is part of what a test environment genuinely shows, so it goes in the expected list rather than being ignored. The property delete prompt still embeds the id, and I build that string from `id`.

Separately, all the `co_id = CoID` filters and the `& CoID` suffixes on property codes come out. The counts become plain `COUNT(*)` over the table, and codes like "ASH" and the one `SavedRental` sets are used as given. This is only correct if each test really starts with an empty, private set of rows. Probably `Registered` now provides that per test, but I need to check, because a shared database would make the bare counts flaky. `CoID` is still passed to `InsertRecord` and `CreateLease`, so the data is still created under a company.

What the tests should pin down is the complete dialog history per scenario. That means no messages for the create/edit, amenity, lease-detail and ledger flows. It means the two validation messages in order for the rejected save, and the four messages for the unit flow. It means the single success message for the transfer and the single confirmation for deletion. The database-state assertions stay alongside, now unfiltered by company.